The Matilda dialogue script, Orc_Female_AI, tracks whether the player is in conversation with her using a private flag named isTaking. That name reads as "taking" rather than "talking", which misleads anyone reading or changing the dialogue logic. It should be renamed so it clearly means "currently talking to Matilda". The in-game behaviour must stay exactly the same: the same buttons, the same animations and the same dialog reset. This is one piece of a wider cleanup of unclear names across the NPC and level scripts.

In Orc_Female_AI the private bool isTaking controls the whole of OnGUI. While it is false and a player exists, the script draws a "Talk to Matilda" button. Clicking it stops the current animation, starts the talk animation and sets the flag true. From there the dialogue branch runs. Both exits set the flag back to false and reset dialogCounter to 0: the "I will be right back" button and the branch that sends setNumberOfMushroms with 10 to the inventory. The logic is sound. The only problem is that the name says "taking" when it means "talking".

The field is private, so a plain rename to isTalking is enough. It covers the declaration, the check in OnGUI, the set to true and the two resets to false. Since it is private, the Unity inspector never shows or saves it, and I don't expect other scripts to reference it. A project-wide search for isTaking is still worth a quick run. GoblinShaman_AI uses the same misspelled pattern, so I'll rename it there at the same time and keep the two NPC scripts consistent. I'm not changing any conditions, button text, SendMessage names or dialogCounter values, and I'm leaving the public fields such as btnLabel and dialogArray alone so scene data stays intact.

There is no new behaviour to test. A quick manual check in play mode should be enough. The talk button appears when the player is near, the dialogue opens, and both exit buttons close it and reset the counter to 0. The project also needs to compile with no leftover isTaking references.